The boleto code calls the routine that builds the digitable line "Briridor_Digitavel", and the same unclear word, "briridor", names local variables for log lines. Brazilian bank documentation and the rest of our code call this the "linha digitável", so the current name makes the boleto and logging code harder to read and search. The routine should be called Linha_Digitavel in every bank class. Each caller should use that name, and the log helpers' locals should be named for what they hold. The generated values, the stored fields and the log output must not change.

Today every bank path in this file builds a boleto the same way. It calls Codigo_Barra on the bank's clsBoleto class, then calls Briridor_Digitavel on the same class, stores the result in ipte and writes it to tore_boleto_ipte. This holds for SICOOB and CAIXA, which pass a ref nossonumero, and for SICREDI. It also holds for the DAYCOVAL Itau/Daycoval pair, picked on BancoCorrespondente "341" or "707", and for the two SOFISA blocks with Sofisa/Santander. The log helper that appends to C:\Temp\log_nfse_debug.txt keeps its formatted line in a local named briridor. It is unclear what "briridor" is meant to mean. In every use the value is simply a linha, either the digitable line or a log line, so the name makes the code harder to read.

This is a rename only. The method keeps its signature and each call keeps its arguments, so the ref nossonumero calls stay exactly as they are. The CAIXA path still assigns parametros.CodigoBarra before the digitable-line call, and its comment about that ordering moves to the new name. The comment in that block describing the 5.5 5.6 5.6 1 14 grouping and its 47-character minimum refers to behaviour I am not touching. The log format string in the NFS-e debug helper also stays as it is. Only the local becomes linha.

I could keep Briridor_Digitavel as an [Obsolete] forwarder to Linha_Digitavel and move callers over gradually. The call sites are few and mechanical, though, and the code inside these Interop classes calls the bank classes directly. A full rename with no alias leaves one name in the codebase and lets the compiler find every missed caller. The one risk is a caller the compiler cannot see, such as reflection, a string-based lookup, or something outside the solution that binds to the method by name. This namespace is called Interop, so I still need to check whether any of these methods are exposed that way before I drop the old name entirely.

The definitions have to change along with the callers. That means Briridor_Digitavel in SICOOB.clsBoleto, SICREDI.clsBoleto, CAIXA.clsBoleto, DAYCOVAL.clsBoleto_Itau, DAYCOVAL.clsBoleto_Daycoval, SOFISA.clsBoleto_Sofisa and SOFISA.clsBoleto_Santander. It probably also means DAYCOVAL.clsBoleto, which another caller uses. The other Interop files that call these methods get the same treatment. They store the result in locals such as Briridor_Digitavel or sBriridorDigitavel, and those locals and the "Gera Briridor Digitavel" comments should become Linha_Digitavel, sLinhaDigitavel and "Gera Linha Digitavel". The pool logger in CALTARIX has the same sBriridor local, which becomes sLinha. I will search the whole solution for "Briridor", case-insensitively, so no stray comment or variable is left.

The edge cases belong to the existing code, not to the rename. If BancoCorrespondente matches neither tested value, codbarras and ipte stay empty, and the CAIXA grouping still throws on inputs shorter than 47 characters. I am not changing either behaviour here. I only want the names to stop hiding what the code does.

A test should fix the output rather than the name. For fixed parametros on each bank class, Linha_Digitavel should return the same string the old method returned. Where a ref nossonumero is passed, its value after the call should also match. The UPDATE on Account_ToReceive should still put that string in tore_boleto_ipte. For the log helper, one written line should keep the "yyyy-MM-dd HH:mm:ss.fff [contexto] mensagem" shape followed by a newline. A clean build of the solution is the main check that no caller still uses the old name.